The apps-tab tests' store helper forces the tab's other lists (the APPS accelerator, the editors' choice apps and the categories) to empty answers. Home tests therefore never see the server's real catalogue. Those lists should come from the test server's catalogue, with only the Downloaded row supplied by the helper.

Today the static `Store` helper passes the given items plus the "My Apps" DOWNLOADED row to `SearchServerHost.Start`. It also adds three file_path overrides, for /store/firstscreen/v2/accelerator/APPS, the EDITORSCHOICE apps and the v1 categories. Each override carries an ok response with an empty items list and no categories. That contradicts what the home should show: the tab's lists are blanked instead of read from the server. I drop the overrides and keep only the Downloaded row, so those paths fall through to whatever the search server serves. I still need to check that `SearchServerHost` serves those three paths from its catalogue.

With real lists present, home tests that counted on empty rows may shift in timing or output. The settings-row home test, which checked VPAT create logs for SETTING-0-0 and SETTING-0-1, is probably too fragile to keep. In its place I test the setting option tile directly. That test should pin the title and subtitle on the image tile and the icon's JSON path. It should also check that the icon plays frames 1 to 60 while focused and returns to 0 to 0 on unfocus.